The form's shared cookie jar lives in a field called `cookecn`. The name is unclear and easy to misread. That jar is what every page and image request sends, and it is what the login step fills, so readers need to see its purpose at a glance. The wanted outcome is a field name that plainly says it is a cookie container. It should be used the same way everywhere: the constructor, the page fetch, the image fetch and the login path. The tests that reach into the form should also follow the new name.

Right now `Form1` keeps one `CookieContainer` in the field `cookecn`. The constructor creates it. `myGet` and `myGetImage` assign it to `request.CookieContainer` and add any `response.Cookies` back into it. The login path adds the collected `cookiec` to it before greeting the user. Behaviour is fine; the problem is only the name. "cookecn" reads like a typo. The comment in the login path already talks about "the container that myGet and myGetImage send with every request", so the field should carry that meaning itself. I'm renaming it to `cookieContainer`, which matches the type.

I'm not going to wrap it in a property or a helper for adding cookies, though the repeated `Add(response.Cookies)` pattern hints at one. That would change structure for a naming cleanup, and reflection-based tests read the field directly. A straight rename keeps the semantics the same. The same instance is still created once, still shared, and still updated after each response. Image requests still don't follow redirects. Every reference has to move together, including the `this.`-qualified ones, or the build breaks.

There is one thing the compiler won't catch. The test helper `Get(form, "cookecn")` looks the field up by string through reflection, so it has to become `"cookieContainer"` too. That test should still pin down that after login the container holds cookies for the photo URI, with `id` equal to "200001" and a `t` cookie present. Other string-based lookups of the old name elsewhere in the project probably deserve a quick search as well.